In the STP mediator bridge class, the local that holds a single DataRow is named stpTable, and the SaveMaster parameter is named swpRow even though it takes an STP row. These names mislead anyone reading or maintaining the code. Rename them so they say what they hold, with no change in behaviour.

The method that builds a new master row declares a local DataRow called stpTable, then sets it from STPBL.GetMasterRow(null) or from table.NewRow() and returns it. The name suggests a DataTable, while the real table goes in a separate local called table, so the code is confusing to read. SaveMaster takes a parameter named swpRow and passes it straight to STPBL.SaveMaster. That name looks copied from the SWP class. I'll rename the local to stpRow, and the parameter to stpRow as well, matching how the sibling SIP, SWP and FundClass bridges are getting their row variables renamed.

This is a pure rename. Nothing else about the logic should change, including the odd null check on a variable that was just set to null. Public method signatures stay the same, since parameter names are not part of a C# method signature. Named-argument callers of SaveMaster (swpRow:) would break, so that still needs a quick search. No new test is needed beyond confirming the build and the existing behaviour.